When a material is deleted from the open document, the material list the add-in keeps is not refreshed. It goes on showing the removed material until some other material change happens. Deleting a material should refresh the list the same way adding or modifying one does.

OnDocumentChanged walks the union of the added, deleted and modified ids. For each id it calls currentDocument.GetElement and casts the result to Material. It calls UpdateMaterials and returns at the first match. A deleted id no longer resolves to its element, so GetElement can't yield a Material for it and the cast fails. A change event that only deletes a material therefore never triggers a refresh. Since the element is gone, I can't check its type for a deleted id. So I treat any id in e.GetDeletedElementIds() as a reason to refresh.

This means deleting a non-material element also refreshes the list. That's an accepted cost: it still happens at most once per event, because of the early return. Using Contains on the deleted set for each id is fine for ordinary event sizes. I'm also updating the summary comment to give the new stop condition. A test should delete a material and check that UpdateMaterials runs once, and that an event touching no materials and deleting nothing does not trigger it.